On the North Dakota QEC summary, adding a qualified endowment fund whose state is the first entry in the state list (Alaska, "AK") needs to keep that state when the entry is saved. A first-in-list choice can easily be confused with "nothing selected", and that would quietly drop the fund's address state from the return. Nothing checks this case today, so a regression would go unnoticed. We want automated coverage confirming that saving such a fund stores "AK".

The existing tests in this class open a sample return through Open, move around with Page, save with SaveButton, and read persisted values with Stored. I'm using the same pattern for one more fact. It loads "NDSAMPLE", opens NorsaVo.ZentaNex.ND.RENVENORQECSummary, and clicks cmdSchQECAdd to get the fund entry page. Then it fills in the fund name, address, city, zip and a contributed amount of "6000", so that the only unusual input is the state. The state combo cboNd1QecQualFundState gets its Value set to "AK", the first listed state and the one most likely to be mistaken for an empty selection if anything checks the selected index instead of the value. The zip field is looked up as "txtnd1qecqualfundzip", in lower case unlike its neighbours; it is unclear why, so I keep that name as it is.

After clicking save and calling Application.DoEvents so the handlers run, the test pins down two things. The page name returns to "RENVENORQECSummary", which shows the save was accepted and the entry page closed. And Stored("nd_1qec_qual_fund_state", "nd_1qec_fund_info") equals "AK". Checking the stored value, not the combo's display, is the point: the question is whether the state reaches the return data. The form is disposed at the end, as in the other tests. No production code changes with this test.